When a product group's validity ends today, the product is treated as having no current group on that final day, and lookups throw "There is 0 or > 1 product group items". A group should count as valid through the whole of its last day.

The lookup filters the product's groups to those "valid today". It requires ValidFrom.Date <= DateTime.Now and ValidTo.Date >= DateTime.Now. Taking .Date strips the time, so ValidTo.Date is midnight at the start of the end day. Any time after midnight, DateTime.Now is later than that, so the group fails the filter on its last day. The product then has zero groups and the method throws. The ValidFrom side is fine: midnight of the start day is at or before Now for the whole of that day.

The fix is to compare the end bound against DateTime.Today, so the comparison is date against date. DateTime.Now.Date would do the same. Dropping .Date from ValidTo would instead depend on whatever time part the stored value carries, so I'm not doing that. I'm leaving the ValidFrom condition as it is.

A test should cover three cases. A group whose ValidTo is today must be selected. One whose ValidTo is yesterday must not be. A product with a single group ending today must not throw.